The statistics screen in settings does not show real play figures: taps, monsters and bosses defeated, and gold collected are either not counted or are lost when the game restarts. Players expect these all-time totals to keep growing as they play and to survive across sessions.

StatisticsHandler already subscribes to stage-completed, prestige, kill and new-day events. Its Save writes only HighestRound and TimePlayedInSeconds, and its Load reads back only the total hero level and the highest round. The other counters, such as totalHitData, totalGoldData and the boss and monster totals, are never fed by taps, attacks or currency gains, and they are never saved. I'll subscribe to OnTap, OnAttacked, OnMainCurrencyIncreased, OnRelicsIncreased and OnFairyPresentCollected, unsubscribing symmetrically. I'll map each counter onto the matching GameSave field in both Save and Load. Two edge cases matter. Spending comes through the currency event as a negative amount, so only positive amounts count, rounded up the way DataCenter.GainMainCurrency adds gold. A weak-point hit can also be critical, so each flag is counted independently.

The test should run from a save whose enemy index (9) probably makes the second kill a boss. It kills twice and waits past the 5-second save interval. The settings popup should then show 2 hits, 2 monsters, 1 boss and 3 gold. After a restart, one more tap should make the hit total 3, the boss total should stay at 1, and no exceptions should be raised.